The logger factory method that every class calls to get its static logger has an unreadable name, `___x_x___x__x____x_xxxx`. Logger setup across the codebase is hard to read and hard to search. Callers should invoke it as `GetLogger` so the intent is obvious.

Right now each class initialises its static logger field (`Log`, `Logger`, `logger`) by calling `___x_x___x__x____x_xxxx` on the `_x____xxxx_xxxx__x___` factory type. It passes a string that is decoded at run time as the logger name. The method name says nothing about what it returns, so anyone reading the field initialisers has to look it up. I want the call sites to read `GetLogger(...)`. The factory's declaration probably needs the matching rename and still needs a look. Renaming the method, not wrapping it, keeps one entry point and avoids a pointless forwarding layer.

The change is purely a name change. The decoded name arguments, the field types and their static readonly modifiers all stay exactly as they are, including the empty-string decode calls. Every caller has to move in the same step or the build breaks. That covers this class, `Localization`, `TextHelper`, `LinkRewriter`, `AttachmentView`, `FileCacheHelper` and other classes. A search for any leftover use of the old name should come back empty. A successful build is the main check, plus confirming that each class still gets a logger under the same name as before.